The RPC client methods in the Rtf protoman namespace each end by storing the decoded reply in a throwaway local (named `result` in some methods, `ret` in others) and then returning it on the next line. This adds noise across many near-identical methods, and the inconsistent naming makes the file harder to scan and review. I want each of these methods to return the decoded value directly. Behaviour must stay exactly the same: the same reads, the same order relative to CheckForErrors, and the same exception on over-long strings.

Each request method in this client follows one pattern. It writes the message, calls WriteMessageEnd, awaits _ResponseReceived.Task with ConfigureAwait(false), calls CheckForErrors, and then decodes the payload from _Core. The semaphore is released in a finally block. The payload decode happens in one of three ways: a struct-like type reads itself (Info, CalData, FileData, SynthInfo, RxInfo, SwitchState via `new X().Read(_Core)`), a primitive is read (ReadBool, ReadUInt32), or a fixed-size byte buffer is turned into an ASCII string. In every case the decoded value goes into a local and is returned on the next line.

The local serves no purpose. It isn't logged, inspected or reused, and the names differ for no visible reason: `result` for Info, CalData and FileData, and `ret` for everything else. This is purely a readability issue. Behaviour does not change, and the compiler almost certainly produces the same code either way. Because these methods are near-duplicates, cutting the two-line ending to one makes it easier to spot a method that genuinely differs.

One thing I have to preserve is order. The comment in the Info method says the payload is read only after CheckForErrors, because a Status reply or a mismatched reply leaves other bytes in the message. Returning the expression directly keeps the Read call after CheckForErrors, so the comment stays accurate. It is also fine that the return sits inside the try. The finally still runs after the return value has been computed, so _Semaphore.Release happens after the read from _Core, just as it does now. Nothing moves outside the lock.

For the string-returning methods, the guard that throws when `i == tmp.Length`, with messages citing maximum sizes of 15, 5 and 12, stays in place ahead of the return. Only the final `Encoding.ASCII.GetString(tmp, 0, i)` gets inlined into the return statement. The loop that finds the terminator and the exception text are left alone.

I considered going further, for example pulling the shared send, await, check and read sequence into one helper that takes a reader delegate. That would be a larger refactor with real risk: semaphore handling, exceptions thrown from CheckForErrors, and the async state machine would all have to be checked method by method. It also goes beyond the goal of tidying the return statements. A naming-only alternative, renaming every local to the same name, would keep the redundant line. Inlining the return is the smallest edit that removes both the noise and the inconsistency. I should still check whether other methods in the file use the same pattern (for instance any ReadUInt32 or string readers outside these spots) and apply the same treatment there, so the file stays consistent.

For tests, the existing round-trip tests for these calls should pass unchanged. If coverage is thin, the useful assertions are these. Each method returns the decoded value from a canned reply. An error or Status reply still raises from CheckForErrors without consuming the payload. A string reply that fills the buffer without a terminator still throws the same exception message. The semaphore is released after both success and failure, so a second call does not deadlock.